Two test classes in the launcher UI tests each carry their own private copy of the helper that simulates a user typing into a field and leaving it. The helper sets the control's text and then writes every data binding on that control. The copies are the same apart from how they look the control up, so a fix in one can easily be missed in the other. I'd like one shared version that every UI test uses, so typing is simulated the same way everywhere and there is a single place to change if it ever needs adjusting.

Right now this test class has a private static Scrivi(Control pUc, string pNome, string pTesto). It finds the control through the class's own Trova<Control> helper, sets Text, and then calls WriteValue on each Binding in the control's DataBindings. That last step matters. Setting Text from code does not go through validation the way a user leaving the field does, so the bound object never sees the new value unless the bindings are written explicitly. The other test class holding a copy does the same thing, except it calls Controls.Find(pNome, true).Single() directly. Both copies have identical doc comments. The helper is clearly meant to be one thing that got copied, not two separate helpers.

The problem is maintenance, not behaviour. If someone later finds that a Telerik control needs something extra to commit its value, for example a different binding property or an explicit validation call, they have to remember to fix both copies. If they miss one, the two suites stop simulating input the same way, and any test failures that follow would be confusing. There is already a shared support class, SupportoUi, with static helpers such as Esegui, which runs a body on the UI thread. A public static Scrivi fits naturally there.

I could make the other class call this class's Trova-based version instead, for example by making it internal. That would leave one test fixture depending on another, which is worse than both depending on a neutral support class. I also won't add a using static import to keep the calls unqualified. Writing SupportoUi.Scrivi makes it obvious the helper is shared, and it avoids any confusion with names local to each class. So I move the body into SupportoUi, using the Controls.Find form so it does not depend on either class's private Trova. Both private copies go away, and every call site becomes SupportoUi.Scrivi.

The lookup is equivalent in both forms. Trova is just a cast over Controls.Find(pNome, true).Single(), and for Control the cast does nothing. A missing or duplicated name still throws from Single. Calls made on the wizard form, on the scheda user control, on the responsabile form and on the profile uc all pass a Control, so the parameter type fits them all. One call sets text on cmbComune. It goes through Control.Text exactly as before, so nothing changes there. In the loop that tries several invalid values and then restores the valid one, the behaviour stays the same because the body is the same.

This class keeps its other private helpers, Trova, Premi and Scheda. Only Scrivi moves. Trova is still used widely here for typed lookups. I'll leave it alone rather than widen this change, though it might be worth moving later too. I need to make sure SupportoUi has the usings it needs for Control and Binding from Windows Forms, and System.Linq for Single. I should also look for any other test classes that still have their own copy of this helper.

No new test is needed, because this is a refactor with no change in behaviour. The existing profile-save, invalid-field, cancel, SMTP test, licence and wizard tests already go through this path. They should pass unchanged, and in particular the assertions that depend on bound values actually reaching the model should still hold.